The calibration migration code still reads each channel's device through the old property name. The channel model now names that property differently, so the code needs to match it. The steps affected are the ambient bay "UL_A" analog lookup, the removal of legacy "MTD" inputs, and the sorting of digital inputs and outputs before saving. Separately, when a start-up sanity check rejects the calibration, the robot stays stopped, but the calibration object gives no message to explain this. It should offer one fixed, user-facing message, and that message must never be written into the calibration file.

Today the calibration migration steps identify a channel's device through a `Device` property. Four steps depend on it. The ambient bay step filters `InputAnalogChannels` for "UL_A" and needs exactly one match. The pre-digitalIO step removes every input digital channel whose device is "MTD". Two later steps order the input and output digital channels by device, then by `BitFieldValue` or `Channel`, so the saved file keeps a stable order. The channel model now calls that identifier `DeviceIdentifier`. The new UL peripheral calibration classes use the same name, with defaults "UL" and "UL_A". So I rename all four uses to match. The string comparisons and the ordering keys stay the same in meaning. Only the property name changes, so the migration behaves as before. The sanity checks elsewhere are also moving to the renamed enum properties and to `produceWarning`. I probably need to look for any other reader of the old `Device` name in the rest of the project.

The second need is a message for a failed start-up sanity check. I add a read-only `EstopString` on the calibration root and mark it `[XmlIgnore]`. Without that attribute the serializer would probably try to handle a computed, setter-less property, and text that belongs to the UI has no place in the calibration file. A constant text is enough, because the specific failure already goes to the log and into the thrown exception. This property only tells the operator to correct the file and restart.

Tests should check several things. A file with "MTD" inputs comes out without them. A single "UL_A" analog channel is still found, and zero channels still take the empty branch. The sorted input and output lists come out in device-then-bit and device-then-channel order. Finally, serializing the calibration must not emit the estop message.